The looting tests for job 8 have grown sprawling. Test names read like full sentences, and one test builds a whole bonus-spawn setup just to get a crate onto the map. Hints have a separate test with its own scene. The other part-one suites have the same problems and are being trimmed at the same time. I want the looting file cut down to fewer, shorter tests that still pin down the core behaviour: clicking loots or fires the tool, hints land on the loot, each loot kind gives its own reward, and boost and prestige multiply parts.

The file currently has four tests. The click test builds a loot scene with a game manager and starts a wave, which puts eight pieces of loot on the map; it checks "0 / 8" on the found counter. The kinds test sets up a crate type, a crowbar, a tombstone reward and a searchable container. It then builds a Bonus object with a crate spawner, a crowbar spawner and the bonus spawns component, wires the spawners to one spawn point, starts a wave, spawns the bonus loot, counts two crates and one crowbar, and clicks a crate to check that it gets locked. A separate test, HintsGoOnLoot, builds a hint generator with a normal and a special arrow. It hints one scrap item and one crowbar, then checks where each arrow ends up.

Most of this length comes from setup rather than from what the tests check. The bonus-spawner block exists only so a crate can appear at (0, 3) before the click. Its count of spawned crates and crowbars is a different concern from "each loot kind gives its own". The hint test rebuilds loot by hand even though the click scene already holds eight scrap items once the wave starts.

So I fold the hint check into the click test. After StartNextWave, I give a hint generator only the plain "Hint" prefab as its hint arrow and ask it to hint everything. Then I count the "Hint(Clone)" transforms whose parent carries a ScrapItem and expect eight. That ties the hint count to the same loot the counter reports, with no second scene. The filter reads the parent of every clone, so an unparented hint would throw rather than quietly miss the count. That is acceptable, because hints are meant to sit under their loot. The check has to run after the wave starts, since that is probably when the scrap appears. I drop the special arrow, and with it the old check that the crowbar's special hint sits at its position. I accept losing that for now.

In the kinds test, I replace the spawners with a LootCrateWorldObject placed directly at (0, 3) through the existing Loot helper, with its crateType set and the object activated. The click there and the single locked crate in LootCrateManager stay as before. This makes the game manager, the crate prefab and the Bonus object unnecessary, so the test calls LootScene without a manager. The test no longer exercises CrateItemSpawner, CrowbarItemSpawner or BonusSpawns. The file header still names spawners, so I should check whether the loot scene's own setup still covers some spawning, or whether spawner coverage needs a home elsewhere.

The names also get shorter. The click test becomes ClickLootsOrFiresTheTool, the boost test BoostAndPrestigeMultiplyParts, and the kinds test EachLootKindGivesItsOwn. I reorder the header comment so hints come right after clicking, matching where they are now tested. The boost test's body and its comment about 3 parts becoming 9 at prestige level 2 stay as they are. The other part-one suites get the same treatment alongside this one: shorter names, Live in place of Comp, and trimmed side checks.

What the tests must still pin down: the eight hints sit on the eight scrap items of the click scene. The counter still reads "0 / 8" right after the wave starts, and the click assertions that follow are unchanged. The tombstone gives 2 parts and 3 scrap, the container yields the crowbar that brings the crowbar balance to 1, and clicking the crate leaves exactly one locked crate in the manager.